Page counting for password-protected PDFs fails. The thumbnail helpers and the page-count helper all take a password argument, but the page count is read without it, so an encrypted file cannot be opened and no thumbnails or count come back. Counting pages should honour the password the caller supplies, so that protected documents work like unprotected ones.

Right now GetPdfAllPageThumbnail, GetPdfAllPageThumbnailPathList and GetPdfPagesCount each open the file with a bare PdfReader(pdfPath), read NumberOfPages and close the reader. The password parameter is never passed in, and the comments even say so. For an encrypted file that open probably fails, so the thumbnail helpers never get as far as building their page-number list. The rest of the thumbnail pipeline already takes the password. I would rather read the count through the same library, using the Document class constructed with pdfPath and password, and take Pages.Count. That way the count and the rendering agree on how the file is opened, and one call replaces the manual open-and-close sequence. It also lets the PdfReader import possibly go away, though I still need to check whether anything else in the file uses it.

One edge case is the empty-string default password, which should still open unprotected files. Another is that Document may hold the file open, so I need to check whether it needs disposing. A test should count the pages of an encrypted PDF given the right password, match the old count on a plain PDF, and return one thumbnail per page.